Saving an order from the order master goes wrong around its attached files. If a document or substantiation file fails to upload, the order is saved anyway and points at files the server never got. A file whose size is an exact multiple of the part length is announced with one more part than it has. A file that is open in another program, or is read-only, cannot be sent at all. A failed Excel import throws instead of showing its error message. Failed uploads should stop the save, part counts should be exact, and these cases should fail cleanly.

Today the final save and the intermediate save both call SendFiles and then orderData.Substantiation.SendSubstantiationFiles. They ignore what these return and always go on to SaveFullOrderData or IntermediateSaveFullOrderData. Both senders already report whether errors occurred, so I will use that. If either reports a failure, the final save returns id as it stands at that point, probably its initial value, and the intermediate save returns from the worker without setting args.Result. A short-circuiting || is right here: once the order documents have failed there is no reason to upload the substantiation files. I still need to check that the intermediate-save completion handler copes with a null result.

The upload loop only counts an exception as an error. InvokeFileSending returns a nullable Guid, and a server that does not accept the first part can return null without throwing. The document then ends up with no TempFileGuid but is treated as sent. I will also mark the run as failed whenever the returned Guid has no value.

The part count uses fs.Length / filePartLength + 1, with the length cast to int first. Its own comment admits that a 2000-byte file with 1000-byte parts gives 3 parts. The server is told to expect a third part that is empty or never arrives. I will switch to ceiling division done on the long length. A 2500-byte file still gives 3 parts and a 2000-byte file gives 2. I will wrap it in Math.Max(1, …) so an empty file is still announced as one part, because the first-part call has to happen in every case. The single-part path that reads into an exact-length array should keep working, but I want to re-read it against the new count. I will also open the FileStream with FileAccess.Read and FileShare.Read. A bare FileMode.Open asks for write access, and that fails on read-only files and on documents another program holds open.

In GetDataFromExcelCompleted, reading args.Result on RunWorkerCompletedEventArgs throws when args.Error is set. So a failed import blows up before the message box is shown. I will check args.Error == null first, so the empty-list fallback and the error message actually appear.

Tests should set FilePartLength to 1000 and FilePartSendingAttempts to 1, and use a 2000-byte document. Against a server that answers SendDocumentFirstPart with a Guid, SendFiles must issue exactly SendDocumentFirstPart followed by one SendDocumentPart, announce 2 parts in the first call's arguments, and report no failure. Against a server that answers null, SendFiles must report failure, and the document's TempFileGuid must stay null.